The purchase guide (采购向导) tests for ProCode/Pur/PurchaseGuide.aspx post their form fields under bare names such as rdoCheck, btnNext, txtBranchNo$txtNO and gvDetail$ctl02$txtCol2. The page's controls render under the content area's naming container, so their names carry the ctl00$MPContent$ prefix. The bare names do not reach those controls. The manual-entry walk through the guide, with menuId=P11, should post the names the page renders. It should then still reach an order row, show 牙刷 for the typed barcode, and end with 自动生成订单1张. Otherwise the test cannot show whether the guide works.

The manual-entry test walks the guide in several postbacks. It picks 手工输入 on rdoCheck with an __EVENTTARGET, moves on with branch 0000 through btnNext, and inserts a row through btnInsert. It then asserts that the grid's first row input gvDetail$ctl02$txtCol2 is rendered. Next it types barcode 690000000002 and expects 牙刷, sets txtCol16 to 5, and finishes with btnNextEnd. ASP.NET binds posted values by each control's UniqueID. The page probably sits inside a content placeholder, because the names it renders start with ctl00$MPContent$. A field posted as rdoCheck therefore matches no control, and a bare __EVENTTARGET raises no event. The radio choice, the button clicks and the typed cells are all lost.

The fix is to prefix every posted control name, and the __EVENTTARGET values, with ctl00$MPContent$. The asserted input name gets the same prefix, since that is what the page now renders. I considered teaching the PostBack helpers to add the prefix themselves. That would hide which names the page really renders and would wrongly prefix __EVENTTARGET keys and pages that are not in the placeholder, so I spell the full names out in each test. Nested names keep their own inner parts, such as txtBranchNo$txtNO and the gvDetail$ctl02 row segment, with the prefix only in front. The __EVENTTARGET key stays bare, but its value gets the prefix.

The below-target test on the same page, with menuId=P18, posts the same bare names and needs the same treatment. Any other test that posts to this page still needs a look. The test should pin down three things. The rendered row input carries the prefixed name. The typed barcode resolves to 牙刷. Finishing the guide yields exactly 自动生成订单1张.